The scripted player that reads commands from standard input can press keys, wait, click GUI controls and print the screen. It cannot move an analog axis such as "Horizontal" or "Mouse Y", and it cannot enter text into a field. That leaves scripts unable to steer with axes or to type into the debug console. Scripts should be able to hold an axis at a value between -1 and 1 and type a string into the text field on screen, and both commands should be documented in the usage header.

The command loop in Program reads each input line and dispatches on its prefix. A click calls EngineHost.Click and then advances one frame with EngineHost.Step(FrameTime). A wait parses its float with the invariant culture. Nothing today reaches axes or typed text. EngineHost is expected to gain SetAxis and TypeText, so this loop only needs to parse lines and forward them. For `axis NAME VALUE` I split at the last space, because an axis name like "Mouse Y" contains a space of its own. I require that space to sit past index 4 so a bare "axis" or "axis X" line does not match. The value is parsed with NumberStyles.Float and CultureInfo.InvariantCulture, the same way wait does, into a new local `value`. The name is trimmed and has any quotes stripped.

Setting an axis does not step a frame, since the axis is held until the script changes it. Typing does step a frame, like click, so the text arrives in one frame. I pass the text after "type " through untrimmed so spaces in it survive. Anything unparsable falls through to the existing handling for unknown lines. A test should open the debug console with BackQuote, type text, use Backspace and Return, and check the console output and the GUI texts.